The test for the EU delivery-threshold check only confirms that a warning dialog appears. It accepts any message text. The test should also pin the listed destination countries: a country known to dbo.tLand shows its German name, and one that is not found shows its ISO code. Without this, wrong or missing entries go unnoticed.

The test currently drives the threshold query, checks the @dVon, @dBis and @fLieferschwelle parameters, and expects one ShowCustomMessage call titled "EU-Lieferschwellen-Check". It checks the buttons "Schließen" (cancel) and "ignorieren" and a warning icon. The message text is matched with Arg.Any<string>, though, so the part users act on goes unchecked. The test also confirms that dbo.tLand is queried for AT and FR. The fake data probably resolves AT to "Österreich" and leaves FR unresolved, so FR should fall back to its ISO code.

I'll swap Arg.Any for an Arg.Is predicate. It requires the text to end with "- Muster GmbH hat versendet nach: FR." followed by Environment.NewLine and "- Muster GmbH hat versendet nach: Österreich.". EndsWith lets the intro wording change freely while still fixing the order and format of the last two lines and the fallback to the code. Using Environment.NewLine avoids breaking on a different platform. No production code changes.